The English UI labels for some off-grid box readings are wrong. The S-phase and T-phase grid voltage fields show "GridEletricS" and "GridEletricT", which read like electricity or current rather than voltage. The meter current field under the feedback/control status group shows "Voltage". English users are misled about what each value means, so each label should match its Chinese title.

In this model class each property's UIHelp attribute carries a Chinese group and title plus an EnString that is probably used when the UI runs in English. uwGridVoltS and uwGridVoltT are titled as the off-grid box grid S-phase and T-phase voltage, yet their EnString values are "GridEletricS" and "GridEletricT". uwMasterSetMeterCurr is titled 电表电流, meter current, but its EnString is "Voltage". These look like copy-paste slips from neighbouring entries. I'll set the two grid fields to "GridVoltageS" and "GridVoltageT" and the meter current field to "Current". The Chinese text, scale factor, Tips and EnTitleString stay as they are.

I need to check whether EnString is only display text or also a lookup key into a translation resource. If it is a key, the new strings need matching entries, or the fallback behaviour must still be acceptable. I should also search for anything that matches on the old strings, such as export column headers or saved layouts. The nearby R-phase voltage property uwGridRVol deserves a look so the three phases end up named consistently. A test should check that these three properties report the new English labels.